When strengthening equipment in synthesis, the animation stops one experience point short of what the preview promised. A gain of N shows only N-1 steps, and a gain of 1 shows no progress at all. A piece that should reach its next level or evolve on its last point therefore never does so on screen. The animation should play all N steps so it agrees with the preview and the saved result.

Both loops that play the experience gain, the skip path and the animated one, decrement getExp first and then test 0 >= getExp to end. The last point is therefore never applied to beforeExp or shown in Label-GetExp. The existing comment even says so, and it notes that CoroutineLevelupAnimation counts the same way. PreLevelUp probably commits the full N, so the displayed and stored state differ by one point. This matters most when the final point causes a level-up or takes the piece to level ten and evolves it.

The smallest fix is to test for zero first and decrement after, in both places. Then getExp hits zero only after N steps, and the result popup still opens on the early exit. I keep the CreateResultPopup calls where they are. In the animated loop the Label-GetExp update now follows the decrement, so the label counts down to 0 at the end. Tests should check that Label-GetExp ends at 0 and that the exp, nextExp and level on screen match the preview and the saved invWeapon data. They should also cover a piece that reaches level ten on its last point, both animated and skipped.